Linking tables from an Access file into the SQL database works only once. On the next attempt, adding the fixed-name linked server fails because it already exists, and the user gets an error dialog. A second link, or a link to a different file, should just work.

Right now the command text runs sp_addlinkedserver with the fixed name Rw_LinkServer and the given provider and data source. Nothing removes that server afterwards. So the first call leaves it behind, and every later call fails on the duplicate name, which surfaces to the user. The fixed name is the cause. Making the name unique per call would also avoid the clash, but linked servers would then pile up. Skipping the add when the server already exists is no good either, because the old server would keep pointing at the old data source. So I check sys.servers for the name, drop it with sp_dropserver and 'droplogins', and then add it again, all in the same command.

One thing I'm not sure of: views made by earlier CreateLinkTable calls probably point at Rw_LinkServer, so dropping and re-adding the server may affect them. That still needs a look. A test should link two tables in a row without any dialog appearing and read the rows back through the views. It should also check that a table missing from the file shows an error and creates no view.